The wizard menu-list classes for the FMP5x device model do not build reliably. Wherever a help-text or blank spacer line is given a font, the font type is written either as a bare `Font` or as a path starting with `CoDIA.`. Inside the `ZenbeFen.Components.CoDIA...` namespaces, these names can resolve to the wrong type or fail to resolve at all. The font used for wizard text should always be the EDD data-type font from the `CoDIA.Extension` library. The build must not depend on which other `Font` or `CoDIA` names happen to be in scope. Rendered wizard pages must look exactly as they do now.

This class builds a wizard page as an array of `MenuListItem`s in three columns. The first column holds a method button for `Parameters.Local_GoToEnvelope_1` and four `StringMenuListItem`s that carry the single-space `WizardEmptyLine` string as blank spacers. After a column break comes an image. After a second column break come a bold heading (`GoToEnvelope`) and a plain help paragraph (`GoToEnvelope_OH`), both tied to the same method parameter. Every string item gets a font built from `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, with bold, italic and underline flags, a size of 100 and black text on an empty background.

The trouble is how C# resolves that path. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. When the compiler looks up the first identifier `CoDIA`, it walks outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the top-level `CoDIA` that holds `Extension.EDDDataTypes`. The lookup then continues under the wrong root. It fails, or it would quietly bind to something else if a matching `Extension` name ever appears there.

The sibling wizard files have the opposite problem. They write a bare `Font` next to `Color.Black` and `Color.Empty`. That probably means `System.Drawing` is imported, so a bare `Font` can clash with `System.Drawing.Font`. Which type it binds to depends on the using directives in each file, not on what the code means.

I'll make every one of these references fully qualified with `global::`, as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. That anchors the lookup at the root namespace, so neither the enclosing `ZenbeFen.Components.CoDIA` nor an imported `System.Drawing` can interfere. I considered a using alias at the top of each file. It would shorten the lines, but it adds a new name per file and still relies on each file's using block being right. I also considered rearranging imports, but that is fragile, and the next person to add a using could reintroduce the clash. The `global::` form is verbose but self-contained and needs no other edits. Apart from the namespace prefix, I'm changing nothing: the constructor arguments keep the same flags, sizes and colours, and the `LocalizedString` keys, GUIDs, fallback text and parameter bindings stay as they are.

The same fix has to be made in every file of this device model that constructs a wizard `Font`. That includes the gas phase compensation page, the SIL character-check page, the create-documentation page and the locking-status page, and probably others. I'll search the project for both `new Font(` and `new CoDIA.Extension` so that no spot keeps the ambiguous form. The literal sizes differ between files (`100.0`, `100`, `100d`, `100.000000`). They all convert to the same double, so I'll leave them alone rather than widen the change. Array indices such as `returnList[4]` and `listItems[5]`, and the array lengths, are also untouched.

The main check is that the project builds cleanly with no ambiguous-reference or missing-namespace errors. Beyond that, a test should build this page's menu list and assert the following. There are ten items, in the same order. Each string item's font is the EDD data-type font, not `System.Drawing.Font`. The heading keeps bold and underline set and italic clear. The spacers and help text keep all three flags off. Every font keeps size 100, a black foreground and an empty background. Similar assertions on the other wizard pages would catch any site I miss.